Several field and formula evaluations in the info/report layer give wrong results or throw. A field id at the very end of a formula string can crash parsing. Ids with repeated digits are measured wrongly. The fallback relation lookup joins the wrong way round. A NULL numeric field shows the field's decimal count (for example 2) instead of 0. The mandant and four-decimal VK price substitutions never fire on the upper-cased SQL text. A leading term before a "-" comes out negative. Currency conversion arguments that contain brackets are cut short. All of these should evaluate correctly.

I start with the id parsing. `StellenAnzahl` sets `intLen = formelIds.IndexOf(item)` for each digit. `IndexOf` finds the first place that digit appears, not the current one, so an id such as "1121" reports a position far too early. I track the loop index instead, so `intLen` is the real position of the digit just seen. I leave the "returns only 4 or 6" mapping at the end of the function as it is. That fixed width can still run past the end of the string when an id sits at the very end of a formula, and `Substring` then throws. I clamp `forlLen` to `formelIds.Length - (pos + posX)`. The other caller, which computes `zlfm` from `iaKon3`, needs the same clamp, or it keeps crashing in the same place. I clamp at the callers rather than inside `StellenAnzahl` because only the caller knows which string it slices and from which offset.

The fallback relation query joins `tmp2.Rid` to `tmp1.ID`. Yet `tmp1.ID` is filtered to the header file and `tmp2.Rid` to the field's table, so the join makes `tmp2` point back at the header instead of linking through an intermediate table. Joining `tmp2.ID` to `tmp1.Rid` reads as intended: the header table relates to some table X, and X relates to the field's table. I should check this against real relation data, because the table-relation layout is only my inference from the filters.

For numeric fields with calc type 'N', the NULL fallback is `isnull(..., field.Dec)`, which is the decimal count. A field with 2 decimals therefore shows 2 for a missing value. The fallback should be plain 0, and the comment needs updating to match. The existing kassprot test is a good fit for this. I add a row whose `kpwechgeld` is NULL and assert that it reads 0m next to the existing 50m row.

The placeholder replacement looks for the non-upper-case "_ve(334)" and "dbo.m_VK_Preise". Going by the surrounding logic, the text is upper case at this point, so neither literal ever matches. On top of that, the `Replace(old, new, 1, 9)` overload only works inside a nine-character window starting at index 1. That window is shorter than the name, so even a case match could never be replaced. I search for the upper-case forms and replace across the whole text. The replacement value stays mixed case, which SQL Server accepts. It is worth checking elsewhere that the text really is upper-cased before this method runs.

In the two arithmetic loops, a "-" term does `inRound -= value` and `befHalt -= value`. When that term is the first operand, the accumulator starts from its initial value, so the first number is subtracted instead of taken as the start value. I assign when the element is the first split entry, found by reference against `spliterAusrechnen[0]` and `formel[0]`. Comparing by reference is needed because a later term can have the same text as the first. One edge case remains: empty split entries may share `string.Empty`. They carry no value anyway, but I want a test with a formula like "a-b" where a equals b.

Finally, the currency conversion uses `Extract("(", ")")`, which stops at the first ")". A nested call in the amount formula therefore truncates the argument list. I take the text from after the first "(" up to the last ")". `Math.Max(..., 0)` keeps the length from going negative when no closing bracket exists or it comes too early. If there is no "(", the start falls back to 0. Tests should cover a nested-bracket argument, an id at the end of the string, an id with repeated digits, and a leading minus term.